Reference ranges that list values by sex come out garbled in the HL7 output. For "Male,Female…" and "Female,Male…" ranges, part of the label leaks into the displayed value. Ranges that also cover children ("…,Child") never get a child entry and keep the label text in the value. Each of these should show clean per-category labels (M:, F:, and C: when a child category is present), each followed by the range value alone.

After ReplaceInvalidCharacters, the method checks prefixes in a fixed order. The "Male,Female" and "Female,Male" branches call Remove(0, 10), but each prefix is 11 characters long. So one character of the label is left in front of the value, and that text is repeated after every M: and F:. The comment there says the comma is left, but it does not match the count either way. The two child branches come after the shorter checks. Since anything starting with "Female,Male,Child" also starts with "Female,Male", they can never run. They also remove only 11 characters, which would leave ",Child" in the value even if they did run.

I'll move the two child prefixes to the top so the longer prefixes win. Each will strip its full 17-character prefix, and the sex-only branches will strip 11. I'll also fix the comment. StartsWith guarantees the string is at least as long as the prefix, so Remove cannot go out of range. A range that is exactly a prefix simply yields empty values. Anything that matches none of the prefixes is still returned unchanged. Tests should cover all four prefixes with a simple value like "1-5", a range that is just a bare prefix, and an unprefixed range passed through as-is. They should also confirm that a child range gets three labels and no leftover ",Child".